In WowWaveformSlider, the MarkerSource property-changed handler names its pattern variables observableSource and observableSource2, which makes it hard to tell which collection is being unhooked and which is being hooked. Rename them for readability, with no change in behaviour.

MarkerSourcePropertyChanged checks oldValue for INotifyCollectionChanged and detaches MarkerSource_CollectionChanged from it. It then checks newValue and attaches the same handler. Finally it calls RefreshMarkers. The logic is correct, but the pattern variables observableSource and observableSource2 say nothing about which value each one came from. The "2" suffix is only there to avoid a name clash. I'll rename them oldSource and newSource so each one matches the parameter it is tested against.

This is a pure rename within the method's scope. The casts, the subscription order and the RefreshMarkers call all stay the same. Nothing outside the method refers to these local names, so nothing else needs touching. I'm keeping the existing `as` casts rather than reworking them, so the change stays a rename only. No new test is needed. Existing behaviour should still hold: replacing MarkerSource unhooks the old collection and hooks the new one.